When a file opened for editing is saved locally but the upload fails (for example because the file was deleted on the server), the failure is not reliably recorded and the edit may be treated as sent. I want the failure logged, and the edit kept pending so a later tick retries it.

The editing watcher probably polls each FileInEdit in MainForm.s_editingFiles. When the local file's write time differs from the stored LastWriteTime, it uploads the file and updates the record. If LastWriteTime is updated before or regardless of the upload result, a failed send silently drops the change. If the exception is swallowed without logging, nobody learns it happened. The fix I need to check is this: the record's LastWriteTime advances only after a successful send, and any failure is written to the error log with a message starting "Sending the edited file". I prefer this to retrying inline, because the existing tick loop already gives a natural retry.

The test opens readme.txt and captures the record and its original LastWriteTime. It then deletes the file on the server and bumps the local write time so the watcher fires. It waits for the log entry and asserts the record's LastWriteTime is unchanged. That pins both the logging and the keep-for-retry behaviour.